When a spiral detour is added to the movement path, its points get inserted near the start of the list rather than right after the point the spiral belongs to, so the path comes out scrambled. Separately, pruning of far-away points skips entries and can empty the path entirely. Spiral points should follow their anchor point in order, and pruning should leave at least one point.

Right now the spiral loop calls Path.Insert(addSteps + 1, ...). That index is always counted from the front of the list, so unless `point` happens to be Path[0], the generated spiral lands in the wrong place, far from the waypoint it grows out of. I'll find the anchor's position once with Path.IndexOf(point) + 1 before the loop and insert at that plus addSteps, which keeps the spiral points in order directly after `point`. Computing the index once up front is better than calling IndexOf on each pass, because the list grows on every insert. If IndexOf returns -1 the insert goes to the front, ahead of Path[0] rather than after it as today, so that case still needs a look.

The pruning loop removes Path[p] and then moves on to p+1, so each removal skips the element that slides into slot p. Stepping p back after a removal fixes that. Bounding the loop at Path.Count - 1 means the last point is never removed, so the path can't end up empty. A test should use an anchor in the middle of the path and check the spiral follows it in order, and check that several leading points beyond maxDistance are all removed while one point stays.